The category-editing handler reads the shared sort list (mysort.xml) into memory, applies an add, rename or delete, and writes the whole file back. When two requests arrive at about the same time, one request's write can overwrite the other's, so a newly added or renamed category quietly disappears. Concurrent edits should all be kept in the file, and the file should never be written out from a stale copy.

Right now ProcessRequest builds the path to mysort.xml under AppPath.PhysicalPath and creates a fresh XmlDocument. It loads the file and switches on form["active"]. Case "0" calls Add, case "1" calls Rename, and case "2" calls Remove and also runs the "deletesort" DBAM command with the user data. Then it saves the whole document back over the file. Nothing orders concurrent requests, so this read-modify-write is racy. Two requests can both load the same version, and whichever saves last drops the other's edit. Two saves happening at once could probably also fail on file access.

The fix is a private static readonly object in the handler. I lock on it around everything from Load through Save, so each request sees the result of the one before it. An instance field would not work, because separate handler instances would each have their own lock. A static lock only covers this process; if more than one process writes the file it would not help, and that still needs a look. For delete, the DBAM call stays inside the lock so the XML change and the database delete do not interleave with another request. The cost is that the lock is held during that database call. The logging handlers get the same static-lock treatment. A test should fire many concurrent "add" requests and check that every name ends up in mysort.xml.